The EPiServer plugin's end-to-end test leaves several things the site now does unchecked. It never fetches a document type icon through the service's icons address, so that address could serve the wrong image and nothing would notice. It checks only the end of the admin client link, not that the link is absolute and carries the site's own encoded server URL. It also never checks that a saved configuration is picked up by the running site straight away, without a restart. The test should cover all three, so that a regression in any of them fails the build.

The test already starts the site and calls it over HTTP. It downloads the Word icon from ProcessMapImage.axd and compares it byte for byte with App_Data/ProcessMap/Templates/DocumentTypeImages/Word.png. It makes several SOAP calls to ProcessMapService.asmx through one helper, Soap, which builds the envelope, posts it and returns the text of the method's Result element. For the admin client it asserts only that the page contains "/Plugins/ProcessMap/client/ProcessMap.Admin.application?serverUrl=". A relative link, or a wrong serverUrl after the "=", would still pass.

For the icon, the easiest check is a second download of the same Word.png bytes, this time from ProcessMapService.svc/icons/DocumentTypes.Word. Comparing whole files is stricter than checking the first byte, and the test already reads the file from disk. On SharePoint there is no such file to hand, so that test checks the content type and the PNG signature byte instead.

For the admin link I want the full absolute prefix: Site, then the client path, then serverUrl set to the site's address plus "/Plugins/ProcessMap", percent-encoded in lower case ("%3a", "%2f"). The expected string contains "127.0.0.1%3a8098", which assumes the site runs at that host and port. That is probably what Site points to, but I should confirm it before relying on it. Lower-case escapes are what the page's URL encoder probably emits, and the assertion depends on that exact form.

The configuration check needs the raw SOAP response, not just one Result value. So I'll move the HTTP part of Soap into a helper, Call, that returns the whole response. Soap then parses that response as before, and a new Setting helper calls GetConfiguration and reads one element by name in the service namespace. SaveConfiguration is sent through Call, and its body is nested inside the method element, so the configuration elements pick up the default namespace, Ns.

The check itself has a few edge cases. I don't know the current MenuAlwaysShow value, so I read it first and save the opposite. That way the save always changes something. The site picks up the file through a watcher, which is asynchronous, so reading once right after the save could race. Instead I poll GetConfiguration up to 50 times with a 100 ms sleep, stop as soon as the value differs from the starting one, and then assert that it equals the saved value. A watcher that never fires fails within about five seconds, not hanging the test. I'll need to check that the file imports System.Threading, because the loop uses Thread.Sleep.

This ties in with the SharePoint test. There the start-up disables Mono's managed file watcher, because the feature activation writes web.config and App_GlobalResources and a restart would cut off that request. Config watching now depends on the watcher working, so that override should go, and the SharePoint run has to cope with the restart another way, which I'll need to check. Together the tests should pin down three things: the icons address serves the exact image, the admin link is absolute and points back at the site, and a saved setting is visible to the live site within a bounded time.